Clicking the support button in the main window should open the product's support page in the browser, but no automated test checks this. A regression, such as a wrong URL, a browser that never launches, or a window title that changes as a side effect, would go unnoticed. I want a UI test that proves the button opens the correct support link.

The support action is wired to a control named btnSettings. That name is unclear for a support button, but it is the control to click. It launches IExplore with the support URL. I don't want a real browser opening during tests, so I'll put a stub IExplore directory first on PATH. I'm assuming the stub writes the argument it receives to the file named by IEXPLORE_LOG, and I still need to check that the stubs folder four levels above the test's base directory contains it. I place the log inside the UiTest folder so it is cleaned up with the test, and I restore PATH and clear IEXPLORE_LOG in a finally block because these variables are process-wide.

The launch is asynchronous, so I pump the UI until the log exists and is non-empty, with a 10000 limit. Checking only that the file exists could read it before anything is written. I trim the content before comparing it to the exact support URL, since the stub probably adds a newline. I also assert that the form title still ends with "-Full Version" after the click, so the action does not disturb the window. Because the test changes environment variables, it could interfere with tests running in parallel, which may need a look.